The octagon shape carries its own copy of the scaling and drawing logic, duplicated almost line for line from the rectangle shape. Only the outline geometry really differs. This duplication makes the two shapes easy to drift apart and makes adding new polygon shapes tedious. The octagon should reuse the rectangle's drawing path and supply only its own outline.

Right now the octagon class has a private static getPointList that builds eight points cutting the corners at a third of the width and height. It also has its own scaledRectangle, which divides X, Y, Width and Height by nScale, adds the offsets and normalizes. And it has two Draw overrides, for Graphics and for byte[,], both feeding drawPointArray with eBorderColor. The rectangle class has the same Draw pair around its own private static getPointList. Since those helpers are static and private, the base Draw can't reach the octagon's geometry. That is probably the only reason the copy exists.

I'll make the rectangle's point builder a protected virtual getOutline and have its Draw methods call it. In the octagon, getPointList becomes an override of getOutline, and its own scaledRectangle and both Draw overrides go away. This assumes the octagon inherits from the rectangle class and that the rectangle's scaledRectangle matches the removed copy; I still need to check that. A test should render both shapes at several scales and offsets into a byte array. Octagon output should stay unchanged, and the rectangle should still draw its four corners.